The file no longer compiles: its restore path reaches the facility and organization asset tables through a static `Instance` member that those tables no longer offer. Loading saved facility and organization templates by id must keep working, consistent with how other framework singletons are reached.

The deserialization code here rebuilds `Facility` and `Organization` from save data. When the stored `TemplateId` is above zero, it looks the template up through `FacilityAssetTable.Instance.IdIndex` or `OrganizationAssetTable.Instance.IdIndex` and instantiates the match. Across the codebase, singletons are being moved to the generic `FrameworkNs` helpers such as `Singleton<T>` and `Module<T>`. The tables probably now get their instance that way, so the plain `.Instance` access no longer resolves. The smallest fix is to go through `Singleton<FacilityAssetTable>.Instance` and `Singleton<OrganizationAssetTable>.Instance` and add `using FrameworkNs`. I don't want to add a static `Instance` shim back onto each table, because other call sites are also moving to the generic form.

The lookup logic should stay as it is: the `TemplateId > 0` guard, `TryGet`, and `UnityEngine.Object.Instantiate`. Any other callers of the old table `Instance` probably need the same treatment and still need a look. A test should restore a save with valid facility and organization template ids and check that a copy of each template is created.